The certificate selection dialog in QuameLor.Core is hard to maintain because many of its control fields are named for things they don't do. The checkbox that turns signature visualization on and off is called useTimestampCheckBox. The button that opens the visual text editor is browseButton2. The filter submenu entries for all types, qualified signing and public certificates are named import, refresh and delete. The image context menu and its entries are called reason/copy/paste. A few related fields, such as the token polling timer, have the same problem. Rename them all to match their real purpose, with no change to behaviour, layout or localization.

The dialog's designer code creates and wires controls whose field names no longer describe them. useTimestampCheckBox has nothing to do with timestamps. It is the visualization toggle: OnVisualImageCheckChanged uses its Checked state to enable addTextCheckBox, browseButton2 and iconPictureBox. browseButton2 sits in actionPanel next to addTextCheckBox, and its visibility comes from Options.ShowEditTextCheckbox, so it is really the edit-text button. The three children of allCertsMenuItem are importMenuItem, refreshMenuItem and deleteMenuItem. The first starts out checked, which suggests they act as a certificate-type filter rather than as commands. reasonContextMenu holds copyMenuItem and pasteMenuItem, which by their handlers and role are probably a user-image choice and a default-image choice. Anyone reading the selection check that refuses a PKCS11CertInfo2 entry while "useTimestampCheckBox" is checked gets the wrong idea about why it is refused.

My plan is a pure rename. The new field names will describe each control: the visualization checkbox, the edit-text button, the all-types, qualified-signing and public filter items, and the image context menu with its user-image and default-image items. The declarations in the dialog class, every use in the code-behind, and the explanatory comments that name these fields all have to follow. The same reasoning applies to refreshTimer, which drives the hardware token polling in StartCheckTimer and StopTimer. It also applies to defaultValidityIndex, which receives the validity reason from certValidator.Validate, and to the unclear lastSortColumn and errorCount fields, which will become the QSCD counters they are meant to be.

I am deliberately leaving the resource keys and the Name strings unchanged. These include "addRegisterBtn", "showOnlyRSACB", "newCertMenu", "fileCertMenu", "pkcs11CertMenu", "keyListPanel" and "showOnlySigningPanel". resources.ApplyResources looks up text, size and location by those keys. Renaming them would mean editing every localized resx entry together, and one slip would lose strings or layout at runtime. The same goes for the menu names fetched through CertificateFilters.StringTable.Get. I will keep those calls and their indices exactly as they are.

Event handler names are a judgement call. Handlers such as addRegisterBtn_Click, fileCertMenu_Click, pkcs11CertMenu_Click and exportCertCB_CheckedChanged match the resource naming, and I can leave them alone for now. OnImportMenuItemClick, OnRefreshMenuItemClick and OnDeleteMenuItemClick are actively misleading, though, because they suggest destructive or I/O actions. I will rename them to the all-types, qualified-signing and public names. That means renaming their definitions in the code-behind at the same moment. Otherwise the designer's EventHandler construction will fail to compile, and that failure is the safety net I am relying on.

The other concern is anything that finds these members by string or reflection rather than by compiled reference. That would include saved settings, UI automation or tests that look controls up by field name. Control.Name is unchanged, so lookups by Name keep working. Field-name reflection would still need a look across the project. The SuspendLayout and ResumeLayout pairing on the image context menu has to move to the renamed field as well, or the designer code will not compile.

For verification, the project must build cleanly, with no leftover references to the old names. A test or manual check should confirm that the visualization checkbox still starts checked and that toggling it still enables and disables the text checkbox, edit button and image box. The all-types filter item should still start checked, and each filter item should still reach its handler. The image menu's two items should still invoke the file and PKCS#11 handlers. Localized builds should show the same captions and layout as before.